Pure crystal plants and the shockwave they release both behave wrongly. A crystal placed a few tiles to one side of a wall-mounted stalk does not always anchor to the same root as its neighbours; where it ends up depends on which side the anchor search tries first. The wave's outer push zone is also not centred on the impact. It lands offset by an amount that grows with distance from the room origin, so creatures beside the blast go unpushed while far-away ones get shoved. Both should match what a player sees, with tests that hold them in place.

Two separate defects show up in the crystal tests, and I plan to fix both along with their tests. The first is in `PureCrystalStalk`'s anchoring search. It tries `px` of -1 and then +1, and for each it steps through up to `Mathf.Min(20, ...)` rows, checking whether `room.GetTile(startX + px, y)` is solid. Nothing resets `startX` when the direction changes. Whatever the -1 pass left in it, probably a horizontal drift as it walked, carries into the +1 pass. So the right-hand search starts from the wrong column, and two crystals near the same stalk can end up with different `_stuckPos` values purely because of that leftover state. My fix is to set `startX = tilePosition.x` at the top of each `px` iteration, so both directions start from the crystal's own tile.

The second defect is in `PureCrystalWave.FRect2`. Its doc comment even admits that it scales the corner coordinates rather than the size. `(pos.x - r) * 2.5f` does not grow the rectangle around `pos`. It multiplies the absolute position, so a wave at x = 210 gets an outer square centred near 525, well to the right. That explains why the old test spawned its "outer" lizard at tile 25 and still saw it pushed. The test had been tuned to the bug. The right shape is `pos ± _currentRadius * 2.5f`, which keeps the square centred and 5 radii wide. I'll also rewrite the comment to describe the square as it now behaves, not as a quirk to work around.

I considered building the outer rectangle by scaling the inner one about its centre with some helper. A direct expression beside the inner rect is simpler and keeps the two obviously related. Nothing else about the wave needs to change. The 150-unit push for chunks inside the outer square but outside the inner one stays as it is, and so do the deaf and blind values for chunks in the inner square.

For the wave test, I'll move the impact to (210, 70) and spawn the player and one lizard at tile 10 so they sit under the inner square. Two more lizards go on either side at tiles 5 and 16, and a fourth goes far away at tile 30. The assertions should pin deafness at 80 for the player and 200 for the inner lizard, with 0 for the other three, and blindness at 400 for the first two and 0 elsewhere. Push should exceed 50 for the first four and stay under it for the far one. The left/right pair is the real check on centring: an offset square would catch one side and miss the other, or reach the far lizard. The inner square has to reach the pair at the impact before the outer square shoves them off, and I'll note that in the test so the ordering isn't mistaken for luck.

For the stalk, I'll extend the placed-object test. After the single-stalk room, I'll read the stalk's private `_stuckPos` through reflection, then place crystals 60 units, three tiles, to the left and right of that root. All three stalks should report the identical root. This exercises both search directions, which is exactly where the stale `startX` would cause a divergence.